The label width a user configures is lost. Whatever width is saved, the label size handler always reports a width of 60. This is true both right after setting a size and after reloading from the database. The stored width should be used everywhere, so labels print at the configured size.

Both constructors of LabelSizeHanlder hardcode the second element of LableSize to 60. One is the parameterless constructor, which reads the first stored LabelSize entity. The other is the one that takes a LabelSize and persists it. Only the height is taken from the entity, so the saved width is ignored. The fix is to take the width from the entity in both places. The default of (120, 60) stays when nothing is stored.

The existing test hides the bug. It sets a size of (210, 60), and because the width it picks is 60, the hardcoded value matches by chance. I'll change the test to use a width other than 60, such as 80. It should check LableSize right after constructing with the new size. It should then reset the static to (0, 0), reopen the database, build the handler with no arguments, and confirm (210, 80) comes back from storage. The default-size assertion, (120, 60), stays as it is.